Clicking a file path in the process list of the read and write activity windows starts Explorer directly, outside any error handling. Where Explorer cannot be started, the click throws instead of doing nothing. Every window's file link should open the folder with the file selected when it can, and otherwise fail quietly, the same way the form's existing "open file location" behaviour already does.

DSTBench already has an OpenFileLocation helper. It returns early for an empty or missing path and wraps the Explorer launch in a Try. The HandleWriteGridCellClick handlers in the two nested window classes don't use it. They repeat the empty/exists check inline and call Process.Start("explorer.exe", "/select,…") bare, and the read window in the other file does the same. So in a test run on a machine without Explorer, clicking a link throws, even though the helper would guard against that. These handlers live in nested classes, and OpenFileLocation is an instance method. Calling it from there would need a reference to the outer form. The helper touches no instance state, so I make it Shared, and the nested handlers can then call it directly. I prefer that to threading a form reference into each window class.

The helper's own guard covers an empty or nonexistent path, so the nested handlers can drop their inline check. The read window probably keeps its check before the call, which is redundant but harmless. The tests should pin the behaviour by raising a content click on column 3 of the process's own row in the overall window and the per-drive window, for both reading and writing. Each click must return without throwing when Explorer isn't there.